The price-pane chart modifier crashes with a null reference in certain states. It happens when its info window has not been created yet, or when the control is not hosted inside a multi-pane stock chart. The modifier should skip its work quietly in those cases instead of throwing.

In the price-pane branch, the modifier calls ResetText and then checks whether ModifierSurface.Children contains _infoWindow, probably adding it if not. Nothing guards against _infoWindow being null. That can probably happen when the handler fires before the window is built, for example during loading or after teardown. Separately, the lookup for the chart view model calls TryFindParent<MultiPaneStockChart>() and reads chart.DataContext without checking the result. When the control sits outside such a chart, or is not yet in the visual tree, that throws.

I'll add early exits in both places. The handler returns before ResetText when _infoWindow is null. The lookup returns null when no parent chart is found, the same way it already returns null when the DataContext is not a StockChartViewModel, so callers probably handle that already. I would rather not create the window lazily here, because that would hide lifecycle ordering behind a side effect. Tests should show that neither path throws when the window or parent is missing, and that the normal path is unchanged.